The i900 add-in tests check which control descriptions are offered for an i950 and that none are offered for an i700. Nothing checks that the diagnosis tab and its diagnostic dialogs (device identification, timers and counters, safety) actually open against a connected drive. A regression there would only surface when a user clicks into them. We want a test that opens the tab and each dialog on a connected i950 and then releases the tab cleanly.

The existing test in this class connects devices, asks the AddInManager for control descriptions and compares ids such as "Lanrovel.i900.Diagnosis". It never instantiates a control. So construction and initialization of DiagnosisControl, and of the forms it launches, can break without any test failing. I'll add a sibling fact that reuses the same setup. It gets the AddInManager from SystemManager, connects "i950" at the same local endpoint style, and picks the single Diagnosis description. Then it calls GetControl on the description's AddIn and asserts the result is a DiagnosisControl.

I'll construct DeviceIdentificationForm, TimerAndCountersForm and SafetyForm directly and call Initialize(i950) on each, rather than going through the tab's button handlers. The handlers probably show modal dialogs, which would block a test. Each form goes in a using block so its handles are disposed even if Initialize throws. At the end I call ReleaseAddInControl on the tab so the add-in's release path is exercised too. That also avoids leaking state into other tests that reuse the connection.

The forms live in the DiagnosticDialogs namespace, so the file needs a using for it. The test fixes two things: the Diagnosis description resolves to a DiagnosisControl, and none of the three dialogs throws when initialized against a connected drive.